Checking a response radio button on a field that already holds a special answer, such as DONTKNOW, wipes that answer and leaves the field empty. A special answer that was recorded on purpose should survive a click on the response radio button rather than being thrown away.

SetDataValue returns early when Value is null. When the button is checked and Value.AnswerStatus is SpecialAnswer, it calls Value.Clear(). That is the whole cause: any check on the radio button turns a recorded DONTKNOW into AnswerStatus.Empty. The doc comment and the test ResponseRadioButton_CheckedOnASpecialAnswer_ClearsItForAResponse both describe this clearing as intended. I plan to keep the checked branch but key it on AnswerStatus.Empty, so a value carrying a special answer is never touched. Clearing a value that is already empty should probably leave it as it is, but I still need to check what Clear does to an empty DataValue. Removing the branch outright would also work. Keying it on Empty keeps the branch in its current form, and the special-answer case is what matters here.

The unchecking path, which clears an answered value, stays as it is, and so does the null guard. The summary comment has to drop the sentence about checking clearing a special answer. The existing test asserts Empty after PerformClick, so it contradicts the new intent and goes. A replacement test should set SpecialAnswer to "DONTKNOW", click the radio, and assert that the radio is checked and the special answer is still there.